In the PDF card writer, ProcessCardControlDescriptor takes the card grid position as two parameters named i and j. The body uses them to count rowspan over the grid, so it is hard to tell which is the row and which is the column. This is an easy place for a mix-up. The parameters should carry names that say which grid axis each one is, with no change to behaviour.

ProcessCardControlDescriptor works on a jagged array, cardCellDescriptors, and its position parameters are named i and j. The rowspan calculation starts Enumerable.Range at i and runs for control.Height, then indexes cardCellDescriptors[row]. So i is clearly the row index, and j is probably the column index. The comments around this code cover delicate layout rules: empty cells are skipped, and rows where a spanning cell stands alone are left out because PdfPTable would never close them. With that much care needed, cryptic loop-style names on a method parameter invite a swap of row and column, either by a caller or by whoever edits the span logic next. I am renaming them to rowIndex and columnIndex rather than adding comments, because the name then travels with every use.

This is a pure rename. The one use of i in the body I need to touch is the Range start in the rowspan expression. Other uses of i or j inside the method still need a check so none is left behind; the compiler will flag any that I miss. Callers pass the values by position, so they probably need no edit, but a search for named-argument calls is worth doing. The existing PDF export output should stay identical, so any current export tests should pass unchanged.